Loading the extra data of a reservation or group (CRezInne) is broken. For a single reservation it fails when it reaches the group column. For a group, the group's id ends up in ReservationId, and the load may fail on the reservation column. Both kinds should load cleanly, with each id in its own property and absent ids left null.

The constructor picks one of two SELECTs on recepcja_rezerwacje_inne depending on grupowa. It then inspects the first row column by column. The non-group query omits rin_gru_id, yet the code reads data.Rows[0]["rin_gru_id"] unconditionally, which throws for a missing column. The group query omits rin_rez_id, and the block before the group check probably reads that column in the same way. Even when the group value is read, it is assigned to ReservationId, not GroupId. I could guard each read with grupowa or check whether the column exists. But selecting rin_id, rin_rez_id and rin_gru_id in both queries keeps the row-reading code uniform, and the DBNull checks already handle whichever id is empty. The only remaining fix is to assign rin_gru_id to GroupId.

A test should insert one row keyed by reservation and one keyed by group. It should then construct CRezInne both ways and assert DetailId, ReservationId and GroupId, expecting null for the unused id. The empty text fields fail to decrypt and raise a message box, so the test has to close it.